The offline virtual server forgets server-side state that the player profile doesn't hold: the mailbox, finished missions and friend-invite rewards. After a restart, mails reappear, missions can be claimed again and invite rewards can be paid twice. This state needs to persist per player and per server.

The StorageService today saves only the profile data, such as the remote attribute data through SaveRemoteAttData. It writes to Application.persistentDataPath under a name from GetFileName, which mixes the data name with the selected server and ID. The new handlers keep whole packets like MessageListRes, MissionListRes and TakeFriendClaimRewardResponses. Those don't fit in the profile, so each would need its own pair of save and load methods. I'd rather add one generic load/save that takes a data name and a type. That reuses GetFileName, so files stay separated per server and player, and ProtoLoader does the serialization as it already does for the profile.

Loading returns null when nothing has been saved yet. Callers must handle that case: MessageListHandler seeds welcome mails from the settings, and the claim handler starts from invitedLimit. A test should check that a packet survives a save and reload, that one player's files are kept apart from another's, and that the first load with no file gives null.